Going back to a page that has the top bar, such as from gameplay to the training page, leaves the top bar hidden. Also, showing the page that is already current, or returning to it, makes it its own back target, which breaks the back chain. Both should be fixed so Back navigation works reliably.

Today, when Last leaves a page, it hides PageTopBar only if the page being left had it and the previous page does not. Nothing brings the bar back in the opposite case. So after PageGamePlay, which hides it, going back to PageTrain leaves it hidden. I plan to add an else branch that calls ForceShow on PageTopBar whenever the page being returned to has hasTopbar. That also covers the case where both pages have it, and I expect that to be harmless. In Show, every non-Anchor page gets LastPage = CurrentPage, even when the page is already current. That happens when DialogLevelWarn's "go_gym" shows PageTrain while PageTrain is on top, and train.LastPage then points to itself. Last probably reopens the page it unwinds to through the same path, after it has already set CurrentPage, so the chain breaks there too.

I want to keep Show as the single entry point rather than give Last a separate reopen path. So I'll guard the assignment with page != CurrentPage, which lets a page keep its own LastPage. Tests should check two things: after Last from gameplay, the top bar is shown; and after "go_gym" over an existing train page, CurrentPage is that same instance and its LastPage is still null.